Many files carry using directives for namespaces that are no longer used, and some of those namespaces may not resolve at all. That clutters the code and can break the build. In this view, the two UI-thread dispatch calls should keep working once the stale imports are gone.

This view imports Melrorix.StartUp.Core.Extends, Melrorix.StartUp.Core.Util and Melrorix.StartUp.ImportExport, and probably nothing in it uses them. The selection-reset loop calls a bare OnUIThread twice: once to check DGList, and once after resetting ListSelectedIndex to -1, sleeping 200 ms and restoring the index. It is unclear where that unqualified name resolves from. It might come from one of the imports I want to drop, or from an inherited member. Rather than depend on that, I will call Execute.OnUIThread explicitly, which is probably Caliburn.Micro's dispatcher helper. That way dropping the imports cannot silently change which method binds.

Other files need the same kind of cleanup. I am removing dead imports there, and in a couple of places Common and MessageDialog become using static imports. After this, the project must compile cleanly. The selection reset should still marshal both blocks to the UI thread and set the same index values as before.